The view-model file imports System.Exception under an unclear double-underscore alias, `__Exception`, and uses that alias in its catch blocks. The name is odd, hides what is being caught, and goes against normal C# style. It should be removed so the catch blocks name the exception type plainly. Behaviour stays exactly the same.

Right now the file declares a using alias that maps `__Exception` to System.Exception. Three catch blocks use it: the one around LayoutStore.LoadAssemblies(db), the one in the layout-loading path that calls UpdateSelectedAssemblyPageCount, and the one around RequestClose?.Invoke. The alias buys nothing. It points straight at the base exception type, and its leading-underscore name makes readers stop and wonder whether it is some custom type. The likely reason for an alias is to avoid a clash with another type named Exception from one of the imported namespaces, such as App.Licensing or the project's own namespaces. That is why I write System.Exception in full rather than a bare Exception. I'm not confirming that no such clash exists, so the fully qualified name is the choice that can't go wrong.

Each catch keeps the same body. SetStatus messages, the error flags, and the comment about HasUnsavedChanges staying set are all unchanged, so behaviour is identical. I will search the rest of the file for any other `__Exception` use before deleting the alias, or the build will break. No new test is needed; a clean compile is enough to pin this down.